Two helpers in Module1 still throw NotImplementedException. One wraps a single display name as a localized value list. The other turns a schema category parameter into the content-package form. As a result, any path that builds category parameters or needs a display name for the current UI language fails outright. This blocks flows such as creating a family from an IPT and assigning it to categories. Both helpers should work. Parameter conversion should treat attributes, display names and nested parameters the way category conversion already does, so the two stay consistent.

Right now czf(displayName) and czh(CategoryParameterType) both throw NotImplementedException, so every caller fails. For czf I want a one-element Value array. Its lang is CultureInfo.CurrentUICulture.Name and its Value1 is the display name passed in. The UI culture, rather than the invariant culture, is probably right here, because these names are user-facing.

For czh, the doc comment I'm adding states the contract: match how ConvertCategory converts a category. InternalName becomes a Guid parsed from the schema string. A malformed id will throw, which I accept because callers are probably already inside try blocks that map failures to E_FAIL. That is worth a check.

DisplayName is copied entry by entry, carrying lang and Value across into Value.lang and Value1. If the schema has no display names, the target stays null, not an empty array.

Attributes come next. The schema's Attributes go first, then any extra XmlAttributes from AnyAttr, each as a name/value CategoryAttribute. Both sources may be null, so I fall back to empty arrays. If the combined list ends up empty, Attributes stays null rather than becoming a zero-length array, again to match category conversion; consumers probably compare against null.

Nested CategoryParameter entries recurse through czh into CategoryParameter1, and stay null when the schema has none.

Tests should check several things:
- czf returns exactly one value tagged with the current UI culture.
- czh keeps the order of schema attributes before AnyAttr attributes.
- czh leaves Attributes null when there are none.
- czh copies display-name languages faithfully.
- czh converts nested parameters recursively.

Callers such as the category-parameter step in family creation should also be checked, to confirm they expect the null-versus-empty conventions.